Several label buttons show their state but do nothing when tapped. These are the card's previous and next character buttons and its illustration button, the soul item slot buttons, the dictionary's story and reward buttons, and the illustration's sub-story show button. They grey out correctly, and the disabled ones drop their collider, but an enabled tap never reaches its handler. The tests have to call the handlers directly. Tapping each button should run its own handler, and a disabled one should still ignore taps.

Right now each of these buttons but the sub-story show button gets `LabelButton(_button)._collider = Add<BoxCollider>(_button)`. That gives it a state-driven `ButtonEnable` and a fresh collider. Nothing wires the tap to the target's method, so `OnClickPrev`, `OnClickNext` and `OnClickIllustration` on the card only run when a test calls them. The helpers already have `Tap(button, target, handler)`, which presumably adds the collider and routes `OnClick`. So I'll add one kit helper that does `LabelButton(Tap(...))` and points `_collider` at the button's existing `BoxCollider` rather than adding a second one. Disabling must switch off the very collider that catches the tap. Each loop then pairs a button with its handler name, and the call sites use the helper. The sub-story show button becomes a plain `LabelButton` over `Tap` with no collider, because a greyed one still has to answer by saying the story is locked.

Tests should send `OnClick` to the buttons instead of calling the handlers. A greyed slot or claimed reward must not act, and the second reward claim must send no request. The enabled one must work through the message path.